The device bridge misbehaves around reconnects. When the session drops, the reconnect path shuts the device down while the background worker may still be running a queued command on the same device. Calling connect again also starts another command worker even if one is already running. Separately, describing a device type value that has no named enum member fails instead of producing readable text. Reconnects should leave exactly one worker and never overlap device calls, and unnamed values should still describe cleanly.

Right now the connect method calls StartCommandProcessing every time. Its comment says the worker starts before connecting so early commands get consumed. Connecting a second time can therefore spin up a second loop that pops from the same queue. The disconnect handler raises DeviceDisconnected, sends a ShutdownDeviceCommand to m_device, and reconnects, all on its own thread. Meanwhile the worker loop calls m_device.ProcessCommand outside m_commandQueueLock, because the comment says the queue must not stay blocked while the device works. So a shutdown can run in the middle of a regular command.

I'll guard the start with m_isProcessingCommands. I need to check that StartCommandProcessing really sets it and that stopping clears it. I'll add a dedicated m_deviceCommandLock around both ProcessCommand calls rather than reusing the queue lock, so producers can still enqueue while the device is busy. For the description helper, Enum.GetName returns null for undefined values. I'll return the raw ToString early instead of looking up a member with an empty name.

Tests should cover several things:
- Calling connect twice leaves one worker.
- A shutdown issued during a long-running command waits for that command to finish.
- Enqueueing does not block while a command runs.
- An undefined DeviceType cast yields its numeric string.